When the command list shrinks, for example because entries are removed or there are fewer rows than fit in the window, the scroll position can sit past the end of the content. The list then shows empty space or scrolls oddly. Scrolling should always stay within the actual content.

In the method that recomputes the column bound, `col` is set to zero in one branch, but `scrollOffset` and `draggingScrollOffset` are never checked against that bound. If the content got shorter while the view was scrolled, their sum can end up below `-col * getOneLineHeight()` and stay there. My fix is to compare the combined offset with that limit right after `col` is settled. When it is past the limit, I snap `scrollOffset` to the limit and reset `draggingScrollOffset` to zero, so a drag in progress cannot push it back out. Clamping where the bound is computed feels better to me than checking every place that draws or scrolls.

The hidden-pixel method returns `getOneLineHeight() * (getRowMaxIncludingScroll() - visibleRow)`. When there are fewer rows than `visibleRow`, that result is negative, which implies a scroll range that cannot exist. I wrap it in `Mathf.Max(0, …)`. Tests should cover three cases: content shorter than the window gives zero, shrinking the list while scrolled snaps the offset to the limit, and removing rows during a drag leaves the offset in range.